The proportional column sizing in the responsive list view is hard to follow because its local variables and parameters use cryptic names. The summed proportional weight is called `P`, the leftover space and weight for the second pass are `tempspace` and `tempP`, and a string used to re-trigger the keyword header is just `s`. Anyone debugging why a column lands at its minimum width has to work out what each of these holds. Please give them names that say what they mean. The layout results and public behaviour must stay exactly the same.

The resize routine works in two passes. First it starts from the list view's ActualWidth minus 7 for the scrollbar. It subtracts the width of every fixed column and sums the ProportionalWidth values of the responsive columns into `P`. Next it copies `space` and `P` into `tempspace` and `tempP`. It calls calculateNewWidth on each proportional column. Whenever a column's share comes out below MinWidth, it deducts that MinWidth from `tempspace` and that column's weight from `tempP`. The final loop then passes `tempspace` and `tempP` to setWidth on every responsive column.

The trouble is that `P` and `tempP` say nothing. `P` is the total weight of all proportional columns. `tempP` is the weight still shared out after the columns pinned at their minimum are removed. A reader who gets these two confused will misread the formula `space * ProportionalWidth.Value / P`. That formula is the core of the feature. The doc comments on calculateNewWidth and setWidth already talk about "total weight" and "the space and weight left". The code should use the same words.

I'll name the sum `totalWeight`, both as the local and as the parameter of calculateNewWidth and setWidth. The second-pass copies become `remainingSpace` and `remainingWeight`. setWidth receives the remaining values, yet its parameter will still be called `totalWeight`. I'm choosing this on purpose: from the column's point of view, the value is the total weight of the pool it shares. The alternative is to give setWidth its own parameter names that mirror the caller. That would leave the two methods with different signatures for the same formula, and I'd rather keep them alike. The `s` in the keyword header refresh becomes `currentKeyword`. That block sets KeywordHeader to null and back to its old value so the header refreshes, and the new name makes it clear the value is only being held for that round trip.

This is a pure rename, and no expressions change. The comparison `_calculatedWidth < MinWidth` stays. The early return when ProportionalWidth is null stays. The InvalidateProperty call for fixed columns stays. The conditional choice between MinWidth and `_calculatedWidth` also stays. One edge case already exists and is unaffected: if every proportional column falls below its minimum, `remainingWeight` reaches zero. setWidth would then divide by zero, but each of those columns takes MinWidth because UsesMinWidthInsteadOfProportional is set, so the result is never used. I'm not changing that behaviour here.

Both methods are internal and the parameters are positional. The calls in this file pass their arguments by position, so they keep working. Other callers in the assembly will probably be fine for the same reason, but I still need to check whether any of them use named arguments `P:`, since those would break.

Existing layout tests, if there are any, should give identical results. A useful check covers the case from the doc comment: space 600, total weight 3, weight 1, MinWidth 250. That column should be flagged as using its MinWidth, and the rest should split what is left of the space by their weights. It should give the same numbers before and after the rename.